Some names in the asynchronous download code are misleading. A constant holding the "Content-Encoding" header name is called CONTENT_ACCEPT_ENCODING. A region label still says IPlatformDownloader, though the class implements IDownloadContext. The names should match what the code actually does, so readers aren't misled.

In AsyncWebContext there are two header-name constants. HEADER_ACCEPT_ENCODING holds "Accept-Encoding". CONTENT_ACCEPT_ENCODING holds "Content-Encoding" and is used to check whether ResponseHeaders report gzip before the stream is decompressed. Its name mixes up the request and response headers, and it breaks the HEADER_ prefix pattern. I'll rename it HEADER_CONTENT_ENCODING and update the one use in the gzip check. The value "Content-Encoding" stays the same, so the response-header lookup and the comparison to ENCODING_GZIP keep working exactly as before.

The region around Reset is labelled IPlatformDownloader, but the class declares IDownloadContext, so the label should say that. This is a naming cleanup across the asynchronous download classes. The related classes also get their stale IDownloader region label and constructor parameter name fixed. Nothing here changes behaviour, so no new test is needed. Any existing test that covers gzip-encoded responses should still pass.